The test suite has no check that the program's resource manager actually resolves the program's own resources. If the resources are missing or mis-embedded, nothing fails until runtime. A test should confirm that the invariant-culture resource set loads from the program's own resources.

The test class already exercises the settings path: it asserts that `MySettingsProperty.Settings.IsSynchronized` holds, then calls `Save` and `Reload`. Nothing touches the resource side of the application. The exposed resource manager, `ResourceText.ResourceManagerInstance` in the `ResourceAccess` namespace, could point at the wrong base name or assembly and every current test would still pass. I want one fact covering that. I will ask for the resource set with `CultureInfo.InvariantCulture` and `createIfNotExists` set to true. I will set `tryParents` to false so there is no fallback up the culture chain, and the set has to come from the neutral resources themselves.

Asserting non-null is enough to show the manifest is found. I am not looking up a specific key because I do not want the test tied to a resource name that may change. The file needs `using` directives for `System.Globalization` and `ResourceAccess`. Parallelization is already disabled for the assembly, so shared static state is not a worry.